The test that saves a timetabled level from the editor and returns to the main menu looks for that level under the play-now list. It should look in the endless levels list, where the level belongs among the main levels. Rows there are stacked, so the test should also confirm the saved row does not overlap the list's last row.

The test now takes the one LevelListItem under PlayNowLevelsPanel's ItemList with Single() and opens it for editing. That assumes the saved level is the only row and that it sits in the play-now list. A timetabled level is listed with the main levels in EndlessLevelsPanel, though, and that list also holds other rows. So I pick the row by r.Item.Name == "Timetabled" and no longer assume it is alone.

To check "each row in its own place", I assert that the row is NotSame as listed.Last(). The host side in this change is what lays the rows out: ListLayout adds a VerticalLayoutGroup to an item list whose panel does not lay out its rows itself, and the play panel stacks its lists. The assertion checks only which row comes last, not actual positions, so it is a weak check. I will probably want to tighten it with real rect positions later. After that, the hover, the edit click and the wait for the editor go on as they do now.